When a watched process starts, the started event is raised with the wrong process if several processes share the name. If the process has already exited, it fails outright. The event should describe exactly the process that started, even a short-lived one.

Right now StartedEventWatcherEventArrived takes the ProcessName from the WMI event and calls GetProcessState by name, then First(). With two instances of the same executable, that can hand subscribers whichever instance WMI lists first, not the one that fired the event. If the process has exited before the query runs, First() throws on the WMI delivery thread. Underneath, WmiSendQuery returns a lazy OfType over searcher.Get() while the searcher's using block ends at the return. The collection is never disposed and is enumerated only after its searcher has gone.

I'll key the lookup on the event's ProcessID, which is unique. That probably needs an id-based GetProcessState that returns null when nothing matches, so I have to check whether one exists. When it returns null, I build a ProcessState from the event's id and name so subscribers still get the event. Dispatch stays on the thread pool. In WmiSendQuery I'll also dispose the result collection and materialise it with ToList() inside the using blocks. Tests should cover two same-named processes and a process that exits immediately.